The related-jobs list and the job picker built on the same view each use the other's grid settings, so their column layouts and sort choices get mixed up. Sorting also goes to the wrong fields: clicking the job number header sorts by the combined "Job / Customer" value. Each grid should keep its own layout, and every header should sort by the data it shows.

RelatedJobsView sets itself up in two modes. The full related-jobs mode keeps the link column and renames it "Customer match" or "Link". The picker mode drops column 4. The full mode currently configures the grid with DirectoryGridKind.JobsPicker, and the picker mode uses JobsRelatedPicker. So PersonalDirectoryGrid probably saves and restores each grid's column layout under the other's key. I'll give the full mode the related-jobs kind and the picker the job-picker kind, using the names that DirectoryGridKind now uses. The enums are being tidied across the client (JobsView now uses JobListColumn.Job, JobNumber, Customer and AssignedTo, and the customer editor uses DirectoryColumn.Date and Title), so this view's sort mapping has to follow. DirectoryColumn.JobNumber should map to JobListColumn.JobNumber rather than the combined Job/Customer column. Title should map to Job, and the customer column is now DirectoryColumn.Customer. Status stays as it is, and anything else still falls back to Updated.

Once settings are keyed correctly, column widths saved in one mode may no longer appear in the other, and that is what I want. A test should check that each mode passes its own grid kind, and that each DirectoryColumn tag sorts the view model by the matching JobListColumn. It should also check that a null column still sorts descending.